The nested class in HauptFenster that builds the window's item templates, and the methods in it, carry opaque numbered names such as XamlClosure_2 with Build_19, Build_29, Build_48 and up to Build_67. When reading the resource registrations or the comments, you cannot tell which builder makes the AUX row, the layer row, the recording chip or the clip row without opening each method. The class and its builder methods should get descriptive German names that say what each one builds. Templates and runtime behaviour must not change, and every reference across the partial files must keep compiling.

Today the partial class XamlClosure_2 is spread over several files of HauptFenster. Each file holds static factory methods named Build_NN that take an IServiceProvider and return a control. In this file there are four small TextBlock builders bound to "Name" or "Beschriftung" (Build_54 to Build_57), the horizontal StackPanel for the recorder bar (Build_58), the "chip" Border (Build_59), and the content and desk rows (Build_60, Build_61). The registration code wires them up by number, for example Resources["PlattenChip"] = Vorlage(XamlClosure_2.Build_59). The only way to know what a number means is to jump to its body.

I am renaming the class to VorlagenBauer and giving each builder a name after the template it produces: BauePlattenLeiste, BauePlattenChip, BaueInhaltsZeile, BaueSchreibtischZeile. Build_54 is the item template for the source ComboBox inside the layer row, so it becomes BaueFensterQuellenName. Build_55 and Build_56 are identical 12-point Name texts, so they become BaueNamensText and BaueNamensTextDoppel. I keep the duplicate as a separate method for now, because merging them belongs in a later cleanup. Build_57 becomes BaueBeschriftungsText. I only change names, not bodies or signatures, so the resource registrations keep passing method groups of the same shape.

Since the class is partial, every file that declares it must be renamed together, or the compiler will split it into two classes. Inside each file I also have to update the calls between builders, such as the ItemTemplate lambdas that call Build_54 and Build_30, and the comment in the layer-row builder that names Build_54. The registration block has to switch every XamlClosure_2.Build_NN to its new name. I still need to search the whole project for any leftover XamlClosure_2 or Build_ text, including the builders not shown here, such as those behind VerkabelungsZeile, EingangsName and GeraeteUmbruch.

The main check is that the build succeeds. Beyond that, a test could open the main window and confirm that each resource key still resolves to a template producing the same control type as before, for example a Border with class "chip" for PlattenChip and a StackPanel for PlattenLeiste.